The Quarafen SDK never confirms whether the QuarafenPlayer scene is in the build settings, and it never tells the developer when that scene is missing. Interstitial ads then fail silently. The SDK should detect the missing scene and warn once.

Right now `CheckBuildSettings(targetScene)` always returns false, and `ShowWarning` is empty. The check reports every scene as missing, yet nothing reaches the developer, so a project without QuarafenPlayer in its build list gets no hint about why interstitials don't play. I'll iterate over `SceneManager.sceneCountInBuildSettings` and get each path through `SceneUtility.GetScenePathByBuildIndex`. I strip folder and extension with `Path.GetFileNameWithoutExtension` and compare the result to `targetScene`. Matching on the bare name means a scene stored in any folder still counts. The catch is that two scenes with the same name in different folders would both match.

`ShowWarning` will log through `QuarafenLogger.LogWarning`, naming the scene and saying why it matters. It then sets `warningShownKey` in PlayerPrefs. The caller probably reads that key so the warning appears only once; I need to confirm that. A test should cover two cases: a build list containing QuarafenPlayer returns true, and a list without it returns false and sets the key.